When vision template settings are saved, each template's saved flag follows whether its list row is highlighted rather than whether its checkbox is ticked. Ticking or unticking a template therefore has no effect after saving. The saved flag should match the checkbox state the user sees and sets.

The save loop walks listView_VisionTemplateList.Items by index. For each row it builds an entry with the item's Text as strTemplateName and idx as nTemplateIndex. It sets bSelected from the item's Selected property. Selected is the row highlight, which changes with every click and is lost or replaced as the user moves around the list. Checked is the checkbox the user actually toggles. On load both are set from the same flag, so the bug hides until someone changes a checkbox and saves. At that point the stored value shows whatever happened to be highlighted.

The fix is to read Checked instead. The leftover comment names Selected as the source, and it claims Checked "is not read here", which should be updated. Name and index handling stay the same. A test should load a list, toggle checkboxes without changing the selection, save, and assert that each bSelected matches Checked. It should also cover the opposite case: change the selection without touching the checkboxes and check that the saved flags stay the same.